The Ocean USB spectrometer misbehaves when a continuous exposure is restarted or when the lamp is toggled while spectra are being taken. A restart can leave the driver stuck or in the wrong state, and lamp commands can interfere with spectrum reads. Restarting an exposure should cleanly stop the running one, and lamp switching during acquisition should leave later spectra intact.

Right now StartExposure writes a fresh CancellationTokenSource into the shared cts field, and the background task reads cts.Token on every spectrum. When it finishes it sets cts to null. So if I start again while an old task is still running, the old task picks up the new token. It can then clear the new run's source, and CancelExposure later finds nothing to cancel. I'll capture the source in a local for each run and clear the field only if it still holds that same source, using a compare-exchange. CancelExposure will take a local copy before it checks and cancels. The spectrum read loops retry TryRead until the count matches, so a short read can spin forever. They should throw CommunicationException instead.

Write builds its command in the shared buffer with no lock, so a LampEnable toggle can corrupt a spectrum request in flight. The Write overloads should lock usb, probably like the read paths already do; I still need to confirm that. The serial-number query should close usb in a finally block. For tests, one should restart a continuous exposure twenty times and assert Idle after a single spectrum. The other should toggle the lamp hard for a second during continuous acquisition, then check that the spectrum's peak is within a sane range.